Re-importing onboarding jobs creates duplicate real estate projects when a project name contains non-ASCII letters and its casing differs, for example accented or umlauted characters. Names that differ only in case should resolve to the company's existing project for any alphabet, as the comment promises, not just plain ASCII.

Right now the lookup normalizes the incoming name with Trim and ToUpperInvariant in .NET, but the stored side goes through item.Name.ToUpper() inside the query, so it is translated to the database's own upper-case function. The two don't necessarily agree: some providers' UPPER probably only folds ASCII letters, so "ä" stays "ä" in the database while .NET produces "Ä". The comparison then fails and a second project is created. I could try a collation or EF.Functions.Like, but those depend on the provider and its configuration. Instead I'll filter by OwnerCompanyId in the query and do the case-insensitive comparison in memory with ToUpperInvariant on both sides, so one set of rules applies.

The cost is loading every project for the company, which is probably a small set. Stored names are still not trimmed, which is unchanged. A test should import names like "ärztehaus" and "ÄRZTEHAUS" for one company and expect a single project, and expect separate projects for different companies.